The test methods in the ICDTextAnalyzers.Tests suite carry ordinal prefixes such as T1_, T2_, T3_ and T4_. These numbers repeat across classes and suggest an execution order that xUnit does not guarantee. The tests should have plain descriptive names, so that runner output reads cleanly and the numbering doesn't mislead.

In this test class the [Fact] methods are named T1_EnglishPresetsWithTokenLocations, T3_MulticonditionConnectionsNormalized and T4_SerialisedWithProtobufAndRebuilt. The T2 slot belongs to InitialiseFromAWebConfFolder in a different class. A separate [Theory] class also starts at T1_. So the prefixes look like a numbering that ran across files, and it has already produced a collision. xUnit does not order tests by method name unless someone plugs in an ordering attribute, so the numbers carry no meaning. Maintaining them is also tedious. I'll drop the prefix and keep the descriptive part as it is.

The change only renames methods. Bodies, attributes and the shared English() helper stay the same, so behaviour is unchanged. I will rename the web-conf test and the per-language theory in the same pass for consistency. I still need to search the project for any filters, CI scripts or docs that refer to the old T-prefixed names.